Several methods on the API client end in "Async" but block and return plain JObject or JArray values, not tasks. The user info, dossier list, company list and operator list lookups all do this. The names mislead callers into expecting awaitable calls, and the doc comments have to warn about it. The names should say these are ordinary synchronous calls.

GetUserInfoAsync, getListDossierAsync, getListAgenceAsync and getListOperateurAsync each take tokens and return a JObject or JArray directly. An empty token skips the request and yields an empty result. Nothing about them is asynchronous, which is why the GetUserInfoAsync summary starts with "Despite the name this call is synchronous" and the dossier one starts with "Synchronous". I could make them truly async with Task returns, but every caller, including the form code that fills combo boxes and the list box, consumes the results inline, so that would ripple much further. Dropping the suffix is the honest fix. I keep the existing casing (GetUserInfo versus getListDossier) so nothing else changes. The comments can then lose their synchronous caveats but keep the real notes: an empty token gives an empty object, the response must be a JSON array, and the company list uses the API token.

Every call site needs updating. That covers the form that loads user, agencies, operators and dossiers, and the tests. There are no compatibility shims, so any other caller in the project will fail to compile until renamed, and I still need to search for those. The tests should keep pinning the same behaviour under the new names: the user's "nom", the dossier references, the agency and operator names, and empty results for empty tokens without any request.